Several pointer casts in the kernel-running helpers of the image-processing primitives convert a value to the type it already has. The lambdas in the byte RunKernelX, RunKernelY and RunKernelZ overloads already declare their parameters as byte*, yet the code casts them to byte* again before calling the kernel. The row-gathering loops do the same. These casts add noise, probably trigger redundant-cast warnings, and make it harder to see which conversions actually matter, such as the real cast to float*. They should go, and the results of every kernel must stay exactly the same.

Right now the multi-row kernel runners copy entries from inputRows into a local rows array and pass them, together with outputLine, to the kernel delegate. In the byte path, each row entry is cast to byte* before it is stored, and outputLine is cast to byte* at the call. The float path casts each row to float*, which is a real conversion, but it still casts outputLine to byte* as well. The separable byte overloads of RunKernelX, RunKernelY and RunKernelZ forward to RunSeparable with lambdas whose parameters are declared byte* inputLine and byte* outputLine, and then cast both back to byte* before calling the KernelByteSeparable delegate.

Those lambda casts are identity casts, since the parameter types are spelled out right there. For the row and output casts, I infer that inputRows in the byte runner and outputLine in both runners already carry byte*. That would make the casts no-ops too. This needs confirming where those variables are declared before I drop the casts. If any of them were a different pointer type or an IntPtr, removing the cast would not compile, so the build itself will catch a wrong guess.

I only strip the casts that do nothing. The (float*) cast on the float runner's rows stays, because it changes how the kernel reads the data, and keeping it makes it clear that this is the one conversion that matters. I could retype the delegates or the RunSeparable callback signatures to remove any need for casts altogether. That would reach into other code and other callers, and the current signatures already line up, so it isn't needed.

A pointer cast to its own type emits no instructions, so the change has no runtime effect. Dimensions, kernel sizes, the params list and the separable axis indices 0, 1 and 2 all pass through exactly as before. The element sizes given to RunSeparable stay at sizeof(byte) for both input and output. The list argument is still captured by the closures in the same way. I see nothing else that has to change alongside this, beyond checking that no warning suppressions were added just for these casts.

For tests, the project has to compile cleanly, since that is the real check on my type assumptions. A byte kernel and a float kernel run over a small volume should give byte-identical output compared with a reference taken beforehand. The separable X, Y and Z paths, with and without a separate output buffer, should also give identical output.